In the purchase freight editor, the reduced ICMS base comes out wrong once a tax kind with a base reduction has been used under a CST that has no reduction. If the user then picks a CST that does reduce the base, such as CST 20, the reduction is gone. A freight of 500 under a 20% reduction shows 500 instead of 400. The reduced base should always follow the CST currently selected, whatever was chosen before.

When the CST does not allow a base reduction, the freight calculation zeroes the reduction by assigning 0 to `tipoTributacao.ReducaoBase`. Its own comment admits that this writes into the cached TipoTributacao instance. So every later read of that id in the same form sees a reduction of 0, and switching to a CST that does reduce still shows the full base. The cause is a cached shared object being modified. The fix is to compute the reduction that applies into a local `reducaoBase` and leave the cached instance as it is. Resetting the cache entry on each change would be more fragile. I also switch the cast of `CE_BASE_ICMS.EditValue` to `Convert.ToDouble`, because a direct cast of the boxed value may fail if the editor holds something other than a boxed double.

The test extends the existing freight-edit scenario. It inserts a tax kind with 12% and a 20 reduction, plus a CST '20' row. It then selects CST 1 with that kind and a freight of 1000, and expects an unreduced base of 1000. Next it selects the reducing CST with a freight of 500 and expects 400. That second step only passes if the first step left the cached reduction untouched, which is exactly the regression I want pinned down.